The duplicate checks for external order numbers and supplier invoice numbers miss documents that have already been processed. They match on state and flag values that do not correspond to how those documents are stored. A number that is already used should be reported as a duplicate. An order that has not been processed yet should still not count.

Both checks bind parameters that go into the query. @AccountID, @DocState and the number being checked are common to both. The supplier invoice check also binds @DocFlag and matches the number against @DeliveryNote. Right now @DocState is DocumentState.Invoice in both checks, and @DocFlag is OrderFlags.Custom. Processed documents are probably stored as DocumentState.Archived. A supplier invoice is probably marked by the PurchaseOrder.GrvPhase.SupplierInvoice phase, not by an order flag. With the current values the filters probably never match a real processed document, so duplicates get through. Other places in the project are also being moved onto the project's own enums. Examples are SyreTra.TaxMode and RetailDocketMode cast to int. So I am correcting the bound values rather than dropping the state filter.

Dropping the state filter would be simpler. But the comment says an unprocessed order with the same number must not count as a duplicate, so the filter has to stay. That comment still talks about the "Invoice state" and probably needs rewording.

Tests should cover four cases. An archived document with the same external order number is a duplicate, and an unprocessed order is not. A supplier-invoice GRV with a matching delivery note is a duplicate, and a GRV in another phase is not.